Code comments across the Civil 3D services carry internal tracker references and project-phase labels, such as issue numbers like #1900 and #1899, "Phase 4.9", "Stage 9" and "BUG #3 FIX". They mean nothing to someone reading the source without that context, and they go stale as tracking changes. These tags should be stripped so each comment states only the behavior or intent it documents. The explanatory content should stay intact and the runtime behavior unchanged.

In this service, several comments around geometry processing begin with or contain tracker tags. One sits where `geometryProcessor.OnEntityWrapped` is assigned `onEntityWrapped`, once in the non-wrap path and once in the preview path. Another explains the throttled `RunGeometryProcessing(geometryProcessor, throttleUiProgress: true)` call. Two more are in the progress handler: one above the 30–60% band mapping and one noting the observed "Processing 1 of 35 Alignments" format that the `(\d+)\s+of\s+(\d+)` regex parses. The explanations are useful. The "#1900" and "#1899 follow-up" prefixes add nothing a reader can act on in the code.

I'll delete the tag and keep the sentence. Where a comment now starts a sentence, I'll capitalize it: "Wire the…", "Throttle the…". I considered rewording the comments more broadly but decided against it. The text about the null-by-default seam, the throttled callback, and why the label used to sit static at 30% is accurate, and rewriting it invites drift. The edit should be mechanical. I also won't drop comments just because they held a tag, since the regex and band-mapping notes explain non-obvious choices.

The same cleanup goes beyond this file. The summary of `LotBlockHandoffPolicy` loses its "#2151 owns…" clause, and the rest of that sentence stays. "BUG #3 FIX" goes from a view model's auto-focus comment. "Phase 4.9" and "Stage 9" come out of XML doc summaries. In those summaries the `<see cref>` and `<c>` elements must survive untouched so doc generation still resolves. Nothing executable changes, so no new test is needed. The existing suite and a build with doc warnings enabled should confirm nothing broke. A quick search for leftover "#NNNN" patterns in comments is probably worthwhile.